Encrypting and decrypting strings with CryptUtility today means calling static helpers and passing the string in as the first argument. Callers, such as code that keeps per-app settings in an encrypted file, want to call encryption and decryption straight on a string value.

CryptUtility is already a static class whose EncryptString and DecryptString take the source string as their first parameter, along with a password and a salt. Callers have to write the class name each time. That is awkward for code that encrypts stored values before writing them and decrypts them on load. A test for an EctManager that saves values to an encrypted file probably relies on this path. The smallest change is to mark the first parameter with this, which turns both methods into extension methods on String. The bodies stay as they are, and existing calls through the class name still compile.

I am not adding wrapper methods or an instance type, because the class already meets the rules for extension methods. Callers need a using for Aid.Utility to see the extensions. It may be worth checking for other String extensions with the same names. A round-trip test should store a value, reload it, get back the original, and confirm the plain text does not appear in the file.